The company's city line on printed quotes, and on at least one other report, shows our street and number where the city should be, so the header repeats the street and leaves the city out. The quote should print the city, then the state and postal code. Separately, when one row of the purchase-order print layout is bad, for example a font size of 8.5 that the layout expects as a whole number, the order should stop with a readable error message naming the failing field instead of breaking the report.

Two report classes handle the MICIUDADEP field by passing Preparar_Impresion the concatenation of clsGlobales.Current.MiCalleNum, MiEstado and MiCodigoPostal. MiCalleNum is the street, so the "city" line starts with the street. The fix is to use MiCiudad in its place in both classes. The state and postal code parts stay as they are. Other reports that print this field should probably get the same check.

In imprimirHojaCompra, the catch block builds msgRespuesta from rdCoordendas["campo"]. The reader is created in a using inside the try, so by the time the catch runs it has been disposed. Reading a column from it there will probably throw again, and that hides the real error. I could move the try inside the using, but the catch also covers failures outside the loop. A simpler way is to keep a local string, campoActual, that is set to the field name each time the switch reads it. The catch then uses that value. If the failure happens before any row is read, the message just has an empty field name, which is acceptable.

For tests, I add a MICIUDADEP row to the imprimir_cotizacion fixture. The Cotizacion test sets MiCalleNum to "AV. JUAREZ 10" and MiCiudad to "MONTERREY", then asserts that the PDF contains MONTERREY and not JUAREZ. I also add a CALLE row to TBLIMPRIMIRORDENCOMPRA with fontsize 8.5. That row should make the order end with a message that names the field, not an unhandled exception, and the order test should assert that.